The sync-data loader crashes when a line has no second field after splitting (a blank line, a trailing line, or a missing sync time): it indexes past the end instead of reporting the bad line. Sync lookups can also misbehave because a background worker adds syncs while the game thread queries them. I want bad lines reported and skipped, and adding and querying syncs to work reliably at the same time.

While parsing sync data, each line is split, and splitted[0] goes to Int32.TryParse as the track number while splitted[1] goes to Double.TryParse with the en-US culture as the sync time. A line without a separator gives a one-element array, so the splitted[1] access throws before any sync-time message is printed. I first check splitted.Length < 2 and print "Syncdata(sync time) parsing failed at: " with the whole line, because splitted[1] does not exist to show. The double parse then runs only in the else branch. The rest stays as it is: if s stays 0.0, the existing splitIndex != 0 && s != 0.0 check already skips adding the entry, so there is nothing more to guard.

The threading issue is that AddRelevantSync walks and fills the relevantSyncs array from a worker thread while QuerySync reads it from the game thread. Both are static, so marking both with MethodImplOptions.Synchronized makes them lock on the type and keeps them from running together. That is less work than adding an explicit lock object for two methods. Any other method that touches relevantSyncs probably needs the same check. A test should feed a line with no separator and expect a message instead of an exception, and should run additions and queries in parallel without crashing or reading stale results.